The tips controller shows a random loading tip, but its names are unclear. The built-in fallback tip array is called `tipTmp`, and the random index into the level's tip list is called `tmpRan`. Neither says what it holds. Rename them so the code reads plainly, as part of a wider cleanup of vague local names across the UI scripts. Behaviour must stay exactly as it is.

Today the controller picks a tip in one of two ways. If `DataSource.mapTips` has entries for the current level, it takes `Tools.getRandom(mTipslist.Count)-1` as an index and shows that entry's `tipsContents`. Otherwise it indexes the hard-coded string array with `Tools.getRandom(tipTmp.Length-1)`. The names `tipTmp` and `tmpRan` make both paths harder to follow. I'll call the array `generalTips`, since it holds game-wide advice, and the index `tipIndex`. The other UI scripts get the same treatment (`num` becomes `needSkillNum`, `boo` becomes `loggedIn`, and so on), so this fits that sweep.

I'm keeping this to a pure rename. The two call sites treat `getRandom`'s range differently: one subtracts 1 and the other bounds with Length-1. The existing comments already point this out, and it may mean an off-by-one in one branch. I'm not changing that here, though. It should be checked separately against what `Tools.getRandom` actually returns. The array is a private field and the index is a local variable, so nothing outside this class refers to them. A check only needs to confirm that both the level-tip path and the fallback path still set the `tips` label as before.